The blinker effect turns its object off after a delay but then never turns it back on, so the object stays hidden until something else switches it on. A blinker should keep flipping on and off by itself for as long as it is enabled.

The test records `shown` per frame and currently pins the broken behaviour: the object is on at 2 s, off at 3 s, and still off at frame 239, and only a manual `SetRenderer(true)` brings it back. The cause is probably that the toggle which should switch it back on is queued on the object itself, and deactivating the object cancels or suspends that pending toggle, so the cycle dies after the first "off". I would rather have the queued toggle survive the deactivation, for example by driving the timing from something that stays active, than have callers re-enable the object by hand.

In the test I drop the manual switch-on and instead wait with `FramesUntil` for `blinker.gameObject.active`, allowing up to 120 frames, so the test holds as long as the queued toggle eventually fires. The checks at frames 170 and 190 stay. The final check stays too: after `TweakOnOff` with false, `blinker.enabled` must be false. The turn-off path probably also needs a look so that a toggle still in the queue cannot turn the object back on after the blinker is disabled.